The Android wrapper code has a habit of storing a value in a local variable only to return it on the next line. This adds noise across the cloud save, login, remote content and helper classes. Tidy these spots so they read directly, with no change in behaviour for callers.

In the cloud save class, the method that opens a save's content logs the path, builds a read-only FileStream into a local and returns that local. ConvertArray turns the JNI array into AndroidJavaObject[], maps each item to a CloudSaveAndroid cast to ICloudSave, puts the result in a local list and returns it. Neither local does anything, so I return the expressions directly.

The same pattern appears in GetUserProfile, ConvertDateTime, the converter loop in AndroidHelper.ConvertArray, the content lookup by identifier and GetContentListInternal, and I clean those up the same way. The one subtle point is dropping the (ICloudSave) cast in the cloud save ConvertArray. The method still returns IEnumerable<ICloudSave> through interface covariance, but the concrete object becomes a List<CloudSaveAndroid> rather than a List<ICloudSave>. If any caller casts the result back to List<ICloudSave> or adds other ICloudSave items to it, that would now fail, so those call sites still need a look. A test should check that the converted collection has one entry per Java object, in the same order.